The MySqlClient test fixture starts its own query server on a fixed port, 10016. It always uses the database t006_mysqlclient and the settings file t006_xQueryClient.xml in the temp folder. When two checkouts run the suite on one machine, they fight over that port, drop each other's database, and overwrite each other's settings file. Tests then fail for reasons that have nothing to do with the code under test. Each checkout should get its own port, database and settings file, so parallel runs stay independent.

Also, if creating the database fails during fixture setup, the query server that was just started keeps running. It should be stopped instead.

Right now QueryServerFixture has three fixed values. It holds a const Port of 10016, a const Db of "t006_mysqlclient", and m_xml pointing at a constant temp-file name. The constructor writes the XML with that port, initializes QueryClient from it, starts the server, and then drops and recreates the database through MySqlClientProxy. Nothing in any of that depends on which checkout is running it. Two runs side by side collide on all three values.

For the port, I'll ask the OS for one. I bind a TcpListener on loopback port 0, read the assigned port, and stop the listener. There is a small window where another process could grab that port before the server binds it. That's acceptable compared with a hard-coded value.

A random name for the database or XML file would leave junk behind on every run. Instead I'll derive Db from the checkout's folder name. I reach it by going five levels up from the assembly directory. That relative path probably matches the build output layout, but I still need to check it. I replace every non-alphanumeric character with an underscore, so the name works as a MySQL identifier, and the XML file name reuses Db. Db has to become static readonly instead of const, and m_dir has to become static, because Db is computed from it. Other code that reads QueryServerFixture.Db may have used it in const contexts; that needs a look.

The constructor also leaks: if the database script throws, the started server process is orphaned. I'll wrap that call so StopServer runs before rethrowing.

To verify, a test should run the fixture from two differently named checkouts at the same time and confirm each connects to its own server and database. The reconnect test, which stops and restarts the server, should still pass on the chosen port.